Measurement code linked in from the other program (005) reads program settings and chart names that Made to Fit's shared structures do not carry. These are the sloper display, the expand-on-open and expand-on-save behaviour, yardage units, and separate women's, men's and child's chart names. Made to Fit should provide these fields so that the shared code builds and behaves consistently.

The program settings structure in modStructures today holds ProgramLaunch, LastUpdate, CameoModule, HelpModule and the admin fields. It has nothing for a program flag, showing the sloper, expanding on open or save, or a yardage unit string. The Measures structure carries only a single ChartName, with no per-gender or child chart name. The measurement modules brought in from 005 probably reference these members, together with the globals and structures supplied by the new modMeasureLibrary. So I add ProgramFlag, ShowSloper, OpenExpand, SaveExpand and sYdUnits to the settings, and WomensChartName, MensChartName and ChildsChartName to Measures.

I add fields rather than mapping everything onto ChartName because the shared code expects distinct names, and a single chart name cannot hold all three at once. Structure members default to zero, False or Nothing. Any code that saves, loads or compares these structures still needs a look, so that the new strings do not arrive as Nothing. A test should check that the project compiles and that settings load with sensible defaults.